The `FreeCrateScreen` code has some local variable names that are confusing or break the team's conventions. In the ad-bonus loop, the loot entry is named `Item`, with a capital letter, so it reads like a type or property. In the reset code, names like `trans`, `group` and `obj` don't say what they hold. I'd like these locals renamed so they follow lowerCamelCase and describe their contents, which makes the screen easier to read and maintain. Behaviour must stay exactly the same.

In the ad-bonus calculation, the loop over `crateLoot.Loot` puts each entry in a local called `Item`. It checks the entry's `type` against the `InventoryGroup` values Scrap, Gear and Consumable. For each match it halves `value` or `floatValue` and passes that through `Mathf.RoundToInt`. The capital `Item` looks like a member or type, and it breaks the lowerCamelCase used for the other locals nearby, such as `scrapWorth` and `consumableWorth`. Later, the reset loops use `trans` and `group` for each loot background's `RectTransform` and `CanvasGroup`, and `obj` for each `LineItems` game object. Those names say almost nothing about what is being changed.

This is a pure rename, so I change nothing else. Every condition, the 0.5 multiplier, the rounding, the hardcoded 100 by 70 `sizeDelta`, the alpha reset to zero, and the `activeSelf` check before `SetActive(false)` stay as they are. I pick `item`, `backgroundTransform`, `background` and `line`. I considered removing the locals altogether and indexing the arrays directly. I decided against it because `item` and `line` avoid repeated indexing, and the locals keep each line short. The new names must not shadow a field or another local in the same method. I still need to check that `item`, `background` and `line` don't collide with members of the class. The loop indices keep their names.

All the new names are local to this file, so nothing else needs to change. A test would only need to confirm that behaviour is unchanged. For example, a scrap roll of 95 should still give a bonus of 48, as the existing comment says. After a reset, every loot background should be at alpha zero and every line item should be inactive.